When a TestComplete test run fails early, the connector's run mode stays stuck on the unattended "no user interaction" setting instead of going back to what it was. This happens when the project file is missing, when the project suite cannot be opened, or when the project's configuration hash no longer matches the saved test configuration. Later interactive use then silently stays unattended. Any early failure like these should still report its error and leave the previous run mode in place.

Right now I save `oldRunMode` from `tcConnector.BaseManager.RunMode` and then force `rmWithNoUserInteraction`. Only the inner finally puts the old mode back, and that finally belongs to the try that starts after the hash check. Three exceptions are thrown before control reaches that try: "File not found", "Cannot open project", and "TestComplete project ... changed.". None of them restores the mode. The comment even admits this: the mode comes back only once the project has opened and the hash check has passed.

For the hash check, I'll move the comparison of `test.Configuration.ConfigHash` against `oldTestConfig.GetConfigHash()` inside the existing try. The inner finally then covers it, and that finally probably also handles whatever cleanup it already does for a started run. I still need to check that this cleanup is harmless when `ApplyToConfig` never ran. For the two earlier failures I'll set `RunMode` back to `oldRunMode` right before each throw. I could instead wrap everything from the mode change onward in one outer try/finally. But the inner finally probably does project-specific restoration that doesn't make sense when no project was opened. Explicit resets keep the change small and leave the inner structure alone. I'll rewrite the comment to describe the new behaviour.

One edge case is that `itim.GetTestConfig()` and the setup lines between the open and the try can still throw before the try, so that stretch deserves a look. Tests should check that the run mode is unchanged after each of the three failures. They should also check the exception message and that a successful run still restores the mode.